When the room list request fails (for example the server answers "battle/room_list" with code 220, "invalid parameters") and the player closes the error dialog, tapping a difficulty tab such as Normal on the room select screen should still switch tabs cleanly. It must not throw. A failed fetch shouldn't leave the screen broken.

The path to cover is: from the quest top, the player taps Btn_findRoom, then Btn_allRooms in the search menu, and the room select screen opens. The room list request fails with 220, and the player dismisses the error dialog. If they then tap Btn_normal, I suspect the tab handler assumes a room list was stored and hits missing data, which throws. Only this test file changes, so the job here is to pin that behaviour down. The handler code itself still needs a look before I say exactly where it breaks.

The test signs in past the first stage and records how many room_list calls were answered. It makes only the next call fail, then waits until exactly one more has been answered, so I know the failure was really delivered before it closes the dialog. It taps the tab, runs a few frames so any deferred work can execute, and asserts the ExceptionLog is empty. The assertion message lists the errors so a failure is easy to read.